The backup routine that copies a base file into the temp path crashes if that file is not there when its size is read. This can happen right after the copy is started, or if the copy never arrives. A missing file should count as zero length so the existing handling takes over and the whole run does not abort.

Right now objBitBkup.FileSize is read twice from a Delimon.Win32.IO.FileInfo built on AppendBS(DRATEREL_TEMPPATH) + objBitBkup.BasePatchName. The first read happens right after FileExt is set, and the comment there admits it can come before the copy has finished. The second comes after the Thread.Sleep(1000) wait loop and is the value used for quota and catalog. If the file is absent at either point, taking Length probably throws, and the backup aborts. After the second read there is already a branch for FileSize == 0 that logs and still moves on to cataloging. The simplest fix is to send "file not there" into that same path.

So I'll check File.Exists on the same path at both spots and use 0 when it returns false. I'm not wrapping the reads in try/catch because that would also hide real I/O errors. The file could still vanish between the check and the read, so this narrows the failure but does not close it. I should confirm that File.Exists handles the long paths Delimon is used for. A test should remove the temp file and check that FileSize comes out 0 and the zero-length branch runs.